The level-ending test covers each mode's end rule: that the right end result comes out and that the end is handed on after the end animations. It never checks how many stars the player earned when the level ends. A level could report the right end but award the wrong stars, and nothing would catch it. The test should also pin the expected star count for each case, so star awarding is covered alongside the end result.

The theory in LevelTests starts a level with Start(level) and optionally plays something such as "kid" or "grumpy". It waits up to 70 seconds for an end to be reported, then asserts the single end string, that game.state is PLAYING_END_ANIMATIONS, and that the end is handed on once after levelEndAnimationDuration. Stars are not checked, though game.levelData.currentStarIndex probably holds what the level awarded. I want each InlineData row to carry an expected star count. It should be asserted right after the end is observed and before the animation wait, so the value reflects the moment the level ended and not anything that happens afterward.

The expected counts follow the outcomes. Except for level 2 with "grumpy", the failures due to time out, an unfulfilled objective or all patrons leaving expect 0 stars. The level 1 "kid" WIN_SMALL expects 1 and the level 6 "grumpy" WIN_BIG expects 3. The one notable case is level 2 with "grumpy": it fails with FAIL_OBJECTIVE_UNFULFILLED but still expects 2 stars. That pins down that stars earned during play survive an objective failure rather than being zeroed. I'll rename the test to mention stars so a failure message says what broke. No production code has to change for this. If a count turns out different, that is a real discrepancy to look into, not something to paper over in the test.